While I am deploying troops from a city and the range radar is up, tapping another city silently switches the selected city. The army then departs from the wrong place and draws on the wrong garrison. A tap on a city during deployment should leave the deploying city selected. City taps in the other map modes should keep selecting the tapped city as they do now.

Right now the city click handler converts the parent object's name with Convert.ToInt16 and writes it to GOR.iSelectCityID before it even looks at GOR.iMapMode. Mode 1 does nothing further with the click, but by then the selection is already overwritten. Any city tapped while an army is being placed becomes the source that the later placement reads. The fix is to assign the ID only in the branches that use it: mode 0, which shows city info, and mode 2, which offers garrison or attack. Mode 1 then leaves the selection alone. I also move the comment about the Int16 conversion beside the switch and extend the map-mode comment to explain why mode 1 keeps the selection. A name that is not numeric now throws only in modes 0 and 2, and in the default branch nothing is assigned.

Separately, the out-of-range branch in this file's army-placement check hides btn_actEditDBlclickTrue. It should hide btn_actEditClickTrue, and the army-side handler needs the same edit. A test should start a deployment from Vienna (59), tap city 60, then place the army. The resulting MapArmy row should still carry CityID 59, and Vienna's Forces should drop.